The model for the paged daily-balances response is missing. The file that should hold it has only its JSON converter, which refers to a DailyBalanceList type that does not exist, so the access model cannot build and callers cannot read or send daily balances. The type is needed with the daily balances, the paging information and the optional latest common balance timestamp. The API must be able to tell apart a timestamp that is missing from the payload and one that is present but null. It should behave like the other access models, such as ErrorMessage and BankConnection.

Right now this file holds only DailyBalanceListJsonConverter, a JsonConverter<DailyBalanceList>. Nothing in it defines DailyBalanceList. The converter can't compile, and anything that deserializes a daily-balances response has no type to land in. The neighbouring models being filled in now, ErrorMessage and BankConnection, each put the class directly above its converter in the same namespace. I'll do the same here rather than rename things or move the converter.

The class carries [JsonConverter(typeof(DailyBalanceListJsonConverter))] so the serializer picks up the existing converter. Its constructor takes the two required parts, a List<DailyBalance> and io.zaldatec.common.Model.Paging, followed by an optional Option<System.Nullable<DateTime>> for latestCommonBalanceTimestamp with a default value. I write Paging fully qualified, as the common model type, so it can't be confused with anything in the access namespace. The optional field follows the same Option pattern as Bank on ErrorMessage. LatestCommonBalanceTimestampOption records whether the value was given at all; it is [JsonIgnore], hidden from the editor, and has a private setter. The public LatestCommonBalanceTimestamp reads from it and, when set, wraps the value in a new Option. Because of that, assigning null still counts as set, while leaving the constructor argument at its default stays unset. The getter probably depends on an implicit conversion from Option<T> in io.zaldatec.common.Client, which I should confirm.

I still need to check the converter's Read and Write methods. The constructor call in Read has to match this parameter order and these types, and Write probably tests the Option's set state before it writes the timestamp. Tests should cover a payload with a timestamp, one with an explicit null, and one with no timestamp field. They should check that the set state comes through correctly in each case and that a round trip does not add a timestamp that was never there.